Text drawn top-aligned into a box only one font size high disappears: the first line is dropped as if it did not fit, while Middle and Bottom alignment draw the same line. The alignment enum also has a separate Baseline value beside Top, which is confusing. Top should be the single top alignment, keep a first line whose ascent fits, and cut lines that fall below the box.

Today the ascent offset and the top-down line fitting hang off PdfStringVerticalAlign.Baseline, not Top. Both ApplyAlignment and the line-splitting code set the first baseline to font.AllocateConfig, which appears to be the font's ascent. When the height is limited, each line must fit its full lineHeight, within a tolerance of 1.0E-03. That check applies to the first line too. So a box exactly font.Size high probably drops its only line, because lineHeight is larger than the box. The other alignments, as I understand them, only need the first line's ascent inside the box. I'll fold Baseline into Top, drop the Baseline enum member, and require only the ascent for the first line (i == 0). Later lines still need a whole lineHeight, and the unlimited-height case is untouched.

Because the fit now depends on the ascent, the ascent must be sensible. The TrueType reader currently lets the OS/2 typographic values override the hhea ascender and descender. I'll make hhea win and fall back to OS/2 only when hhea has zero. Any caller that uses Baseline needs a look, since removing the member breaks it. The test should draw into a box of height font.Size for each alignment. With Top, two lines should keep the first and cut "second line". Middle and Bottom should each keep a single line.